In the SoundManager, sounds that follow a GameObject are not cleaned up properly. When the followed object is destroyed, the followed sound is not stopped and its tracking entry stays behind. Done-callbacks can also fire late or never when a pooled one-off source gets reused for another clip, and logging a null music clip can throw. Followed sounds should stop cleanly, callbacks should match the clip they were registered for, and pooled sources should not carry stale state.

When the update loop finds a follow entry whose `go` is null, it calls `StopClip(followData.source.clip)`. That works by clip, not by source, so it can hit other sources playing the same clip. It never removes the entry from `_followAudioData` or `_followAudioSourcesToAudioData`, so the dead entry is checked again on every pass. I'll stop that exact source, remove it from the dictionary, and call `RemoveAt(i--)` so the loop index stays correct. There is a related leak: when a one-off source is taken from `_oneOffSources` and reset, any follow mapping tied to it survives. A recycled source could then start following an old object. So after `ResetSource` I'll drop its entry from both collections.

`InvokeWhenDone` only waits on `source.isPlaying`. If the pooled source is reused for another clip, the callback waits for the new sound, so I'll also require `source.clip == clip`. The "Already playing" log reads `clip.name`, which throws when both the current music and `clip` are null, so it needs a null guard. Tests should cover destroying a followed GameObject, reusing a source across all `MAX_SOURCE` slots while it still follows something, and firing the callback when a source is reused.